DisplayNameTokenizer publicly exposes its raw token array. This lets callers depend on the internal split and even change the array's contents. The wanted outcome is that the type only offers the cleaned main display name, with its token handling kept internal. Callers should then go through that single entry point.

Right now the constructor strips parenthesised, angle-bracketed and square-bracketed additions from the display name. It then splits the rest on spaces and tabs, dropping empty entries, and stores the result in a public get-only property, Tokens. The property only blocks reassignment. Because it returns the array itself, any caller can overwrite elements and change what GetMainDisplayName joins later. It also fixes the tokenising as public API. I'll turn the property into a private readonly field and have GetMainDisplayName join that field. I prefer this over returning a copy or a read-only collection: the type's stated purpose is the main name, and nothing seems to need the parts.

The System.Linq import appears unused, so it can go. Every external use of Tokens has to be found and moved to GetMainDisplayName or reworked. Those callers probably sit in other files of the project and still need a look. Tests should check that null yields an empty string, that bracketed additions are removed, and that tabs and repeated whitespace collapse to single spaces.